After a pause-like battle state ends (the one that fires the resume-normal-battle-time event), the on-screen touch control does not come back properly. Whether it is restored should follow whether it was active before the pause. Restoring should go through the input manager's normal enable path, so players regain control.

On entering this state, the code calls InputManager's SetEasyTouchEnable(false) when mEasyTouch exists. It never records the prior state in mOldEasyTouchActive. On exit, the code checks mOldEasyTouchActive and then calls mEasyTouch.SetActive(true) directly. Because the flag is never captured at entry, the restore probably never fires, or fires from a stale value. Even when it does fire, activating the GameObject directly skips whatever else SetEasyTouchEnable does, so the two paths can fall out of step.

My fix captures mEasyTouch.activeSelf into mOldEasyTouchActive just before disabling. On exit I restore through SetEasyTouchEnable(true) to mirror the disable call, then clear the flag so a later exit does not re-enable it. I use activeSelf rather than activeInHierarchy because SetActive acts on the self state. A test should check three cases: the control comes back only if it was active before, it stays off if it was off, and a second resume does not turn it on.